The Facebook connect reward in the settings button uses a hardcoded 100 coins in two places: the grant and the "+100" label. The amount should come from one shared definition, so that the payout, the coin event and the button text can't drift apart when it changes.

Right now SettingsButtonFacebook writes the literal 100 three times. It adds 100 to PDSaveManager.Coins, sends 100 as the amount in the PDCoinReceived event with source "FACEBOOK_LOGIN", and shows "+" + 100 in ConnectPriceInButtonAmount. The Facebook banner offers the same connect reward, so that value probably lives in FacebookBannerTrack too. Changing the price in one spot while missing another would show players one number and pay them a different one. I'll point all three uses at FacebookBannerTrack.CONNECT_COIN_PRICE. I'm putting it beside the banner code and not in a local constant here, so both entry points share one source. I'm doing the same thing with the win-a-prize costs, which move to WinAPrizeUI constants.

The FACEBOOK_CONNECT_PRICE_GIVEN guard and the sound playback stay as they are. I still need to confirm that FacebookBannerTrack itself uses the constant and that its value is 100. A test should check that the granted coins, the event amount and the label text all equal the constant.